When a DTM's data model has no _SDC_ settings table, communication should still work. Today it is not pinned down what happens if COMM_ERR_RETRIES or DEVICE_BUSY_RETRIES cannot be read. The DTM should log a clear runtime error naming the setting and the table. It should then carry on with sensible defaults: setting up communication must succeed, and a group read against a busy device must still report "The device is busy." Installed data models can lag behind the code, so a missing table must not stop the device from being used.

The DTM reads its communication tuning, COMM_ERR_RETRIES and DEVICE_BUSY_RETRIES, from the _SDC_ table of the data model. Probably the first is read when SetCommunication runs and the second when a group read meets a busy answer. If the table is missing, that lookup may throw or return nothing. Then SetCommunication could fail, or the busy-retry loop could run with a nonsense count. I still need to check the setting lookup path and see what it does when the table is absent.

What I want is this: each failed lookup traces "Error [Runtime] Cannot get setting <name> from table _SDC_." and then falls back to a default. It should not abort. Logging through the context tracer keeps the problem visible to whoever maintains the data model. A silent default would hide it, and failing hard would make the device unusable over a configuration gap.

The test should not need a separate broken model file. It copies the real DTMDataModel.xml into a temporary application path and renames the _SDC_ table to _UNUSED_, so everything else in the model stays intact. It builds a CExampleDtm on that path and creates the data model. It connects a CSimulatedDevice that gives one busy answer, and SetCommunication must return True with the COMM_ERR_RETRIES message traced. ReadGroupParameter for GUI1 must trace the DEVICE_BUSY_RETRIES message. LEVEL must end with the StateErrorText "The device is busy.", which shows the fallback still drives the busy handling. The test deletes the temporary directory at the end. Because each message is asserted separately, a regression in either lookup shows up on its own.